The attic minigame controller reports the end of a game to the quest system with a bare number, 17. It also computes speed-bar lengths that are never used. Reporting should name the action it means, and the dead computations should be removed, so the code is easier to read and maintain.

When the game ends, the controller calls QuestManager.instance.HandleQuestRelatedAction(17). The 17 has no meaning unless you go and look up the action table, and it breaks silently if that table is ever reordered. The quest action enum has a playMinigame member, so I'll pass eQuestActionType.playMinigame. I still need to confirm that HandleQuestRelatedAction accepts the enum, or that its overloads resolve cleanly, and that playMinigame really is the action that 17 stood for. Otherwise quest progress would change without anyone noticing. Other minigame controllers are getting the same cleanup, with named sounds and tracking events, so this keeps them consistent.

The update loop has two local speedBarLength variables that are written and never read: one derived from sbVal times SPEED_BAR_WIDTH, the other from timeRemaining/90000f. Only _speedBar.Value is actually used, so I'll delete both locals and leave the sbVal clamp and the Value assignments as they are. A test should check that finishing an attic game still advances any quest that expects a minigame play, and that the speed bar still fills exactly as it does now.